The SaleTypes values in the client don't match how the sales are defined elsewhere. The alliance selection menu keys its creation-cost sale on a name that doesn't line up with the current sale keys. The menu's displayed creation cost and both gem checks should all look up the alliance-creation sale under its current key, so the label, the affordability checks and the other menus stay consistent.

Today the alliance selection menu calls GameMetadata.GetCostAdjustmentForSaleType with SaleTypes.AllianceCreationDiscount in three places. The first sets Label_Base_Create_CreationCost. The second is the early gem check in the create flow. The third is the repeated gem check after naming and flag design, which exists because the balance can change in between. Each call applies the sale to AllianceData.CreationCost. The SaleTypes set is moving to upper-case keys that name what the sale applies to: ALLIANCE_CREATION_COST, ITEM_UNEQUIP, REVIVE_TIME, GOLD_FILL, ALLIANCE_BOOST_ALL and so on. The old member here probably no longer exists, so this file must switch to ALLIANCE_CREATION_COST like the other menus.

All three call sites must use the same key. If the label used one key and a check used another, the price shown could differ from the price the check tests the gem balance against, and the comments in this file rely on them matching. I'm only renaming the key. The comparison (Gems < creationCost) and the ModalGemOffer.Show path stay as they are. Other uses of SaleTypes elsewhere probably need the same sweep, and any still on old names would fail to compile. A test should check that with an active ALLIANCE_CREATION_COST sale, the displayed cost equals the value used in both gem checks, and that a balance just under it opens the gem offer.